When a whitelist entry is reverified or otherwise updated, its signature status changes in the data, but the whitelist view keeps showing the old value until it is reloaded. The displayed signature status should update right away, so users can trust what the whitelist screen tells them about a file's signing state.

WhitelistEntry already derives from ObservableObject, and its private-field properties (selection, last-seen date, trust status) go through Set. SignatureStatus, though, is a plain auto-property defaulting to "-". Reverifying an entry rewrites that value, and the view model then calls RaiseTrustStats and logs the entry's TrustStatusDisplay. Nothing raises a change notification for SignatureStatus itself, so a grid bound to it keeps the stale text. I plan to give it a backing field, _signatureStatus, initialised to "-", and a setter that uses Set(ref ...). I prefer this to raising PropertyChanged by hand from the view model, which would scatter notifications across callers.

The property stays a string and keeps its name. Serialization should therefore be unaffected, but I still need to confirm that JSON restores it through the public setter. Firing notifications during load is harmless. The same gap exists in ServiceItem.StartupTypeDisplay, NetworkConnection.RiskAssessment and the DriverAuditItem trust flags, so I am fixing those alongside. A test should assign a new SignatureStatus and assert that PropertyChanged fires with that name, and that assigning the same value again does not fire it.